A droid spawned without a droidItem is meant to stay inactive, but if it still gets killed, Die dereferences the missing droidItem and throws. Dying should work cleanly for such droids, so a misconfigured or unassigned droid doesn't break gameplay with an exception.

Today the setup code returns early when droidItem is null, and its comment admits the problem: the droid stays inactive, but Update and Die still use droidItem. For Update this is harmless in practice, because the early return leaves moveActive off and Update does not read droidItem unless moving is on. Die is different. It unconditionally sets droidItem.gameActive = false before calling base.Die(), so killing an item-less droid throws a null reference, and the base death logic never runs.

I'll guard only that one assignment and still call base.Die() every time, so the droid is cleaned up the same way with or without an item. I don't want an early return in Die, because that would skip the base death handling. I'll also rewrite the comment so it states why Update is fine instead of warning about it. A test should kill a GDADroid whose droidItem is null and check that it does not throw and that base.Die() still runs. With droidItem set, gameActive should still become false.